The adjustment calculation code in the service layer carries private helpers that nothing reaches any more: a recursive item-amount calculator and a balance calculator that walk back through previous adjustment items. Now that the dispatcher that chose between them is being dropped elsewhere, they are dead weight. They make the calculation rules harder to read and to change safely. I want them gone, with the rest of the adjustment behaviour left as it is.

This file has three recursive helpers that follow `PreviousAdjustmentItem` back through the chain. `CalculateItemAmountAsync` adds up Creditor minus Debtor, or the reverse for off-balance-sheet accounts, and returns 0 at the end of the chain. `CalculateBalanceAsync` adds up Debtor, or Creditor for off-balance-sheet accounts. `CalculateAmountAsync` does a similar walk. In copy mode all three take the same branch: a first item whose adjustment has a parent yields `PreviousValue ?? 0`, and any other item just passes on the previous remainder. As far as I can tell, the only place that picked between the balance and amount variants was a `CalculateItemAmountAsync` in the other service file, which chose one from the auto item's conditional operator. That dispatcher is going away, along with `ComputeNullableBalanceAsync` and the usings that only they needed.

Once the dispatcher is gone, `CalculateBalanceAsync` and this file's `CalculateItemAmountAsync` have no callers, so I delete them rather than keep unused code alive. Having two private methods named `CalculateItemAmountAsync` with the same parameters in two service files was confusing in itself. I keep `CalculateAmountAsync` and the node-value code above it unchanged. I still need to confirm that `CalculateAmountAsync` has a caller somewhere, or it becomes the next piece of dead code.

This is a cleanup, so the main check is that the project still builds with no dangling references. No behaviour should change, which means there is nothing new for a test to pin down here. The domain and calculator tests that go in alongside this guard the rules that remain: node values split into creditor and debtor, period titles, and formula evaluation.